The enemy spawner's pooling code is hard to read. Local variables are named `gameObject`, `transform`, `component` and `num`. Two of these share their names with the MonoBehaviour's own `gameObject` and `transform` properties, which makes it unclear whether a line touches the spawned enemy or the spawner itself. The null check on the enemy wrapper is also written as a double negative. Please make this code, and the similar spawning code in the computer-style spawner, read clearly without changing gameplay. Pooled enemies must keep the same rotation, height offset, index and sorting order.

Right now `Awake` builds a "PlayRuntimeParent" object in a local called `gameObject` and parents it with `base.transform`. The fill loop stores each fetched pooled object in a local called `transform`. That local hides the component's own `transform` inside the loop, so a reader has to check each use to know which one is meant. The loop rotates the object by a random angle from `RandomUtil.RandomIdx(360)`. It skips the object if it has no `EnemyWrapBase`, and that test is written as `!(component != null)`. Otherwise it may raise the enemy's local y within `additionYRange`, then assigns `Idx` and copies it into `SR.sortingOrder`.

I'll rename these locals to say what they hold: `runtimeParentObj`, `enemyWrapTrans`, `angle` and `wrap`. I'll also write the skip as `wrap == null`. Since `Awake` has no local named `transform`, `base.transform` in `Awake` can become plain `transform`. Both refer to the spawner's own transform, so parenting is unchanged. The null-check rewrite is equivalent because both forms go through Unity's overloaded equality. A destroyed wrapper is therefore still treated as null. I'm deliberately not restructuring the loop or pulling out helpers. The job is readability, and a pure rename keeps the review trivial.

The computer-style spawner has the same pattern, so it gets the same treatment: `clone`, `randomAngle` and `wrap`. Its `gameObject.gameObject.SetActive(true)` becomes `clone.SetActive(true)`, which acts on the same object. Nothing outside these methods should be affected, since only locals change. A test should pin down that after filling the pool, every spawned wrapper sits under `PlayRuntimeParent`. Its enemy's sortingOrder should equal its `Idx`, and any y offset should stay within the configured range.